The applicant sign-in helper in the UI tests goes straight from the walkthrough to closing it and only checks that the applicant main menu appears. The walkthrough video path and the menu's contents are never exercised. I want the sign-in flow to play the walkthrough video and come back, and to confirm the main menu shows the signed-in applicant's name. That way regressions in those steps get caught.

Right now `SignInAsApplicant` submits the account activation info, waits for the walkthrough, executes `CloseCommand`, and then waits for `ApplicantMainMenu` without inspecting it. The walkthrough's video option is never touched, and nothing checks that the menu is bound to the right user. The menu page could appear with an empty or wrong display name and every test using this helper would still pass. Since many tests probably go through this helper, extending it costs no new setup and gives the widest coverage. A separate dedicated test would repeat the whole login/OTP/activation sequence.

Before closing, I execute `PlayVideoCommand` on the walkthrough. I then wait for the native `WalkthroughVideoPlaybackNative` page, cast its `BindingContext` to `WalkthroughVideoPlaybackNativeViewModel`, and execute `BackCommand`. After that I wait for the walkthrough again and close it as before. Going back from the video should land on the walkthrough again, and the second `WaitForWalkthrough` pins that down. Finally I cast the main menu's binding context to `ApplicantMainMenuViewModel` and assert `DisplayName` equals "Ana Cruz". I still need to check that this matches the seeded applicant's name. The view model lives in a namespace that needs a new using directive. The summary comment should also state that the video is played and left.